The MemoryPack wrapper for OnDungeonCommonEntryPanelOpen has setters and a Deserialize method that cast `__instance` to OnDungeonCommonEntryPanelOpen before assigning `___dungeonSeriesId__` and `___needWaitAnimation__`. The casts do nothing useful. They make the code noisy and hide a real mismatch if the type of `__instance` ever changes, because an `as` cast quietly gives null. I want these accessors to assign directly through the wrapped instance, with identical serialization behavior. This matches the cleanup going on across the other generated wrappers.

Right now both write-only properties and the static Deserialize write to the condition through `(__instance as OnDungeonCommonEntryPanelOpen)`. The backing field is already declared as `global::Beyond.Gameplay.Conditions.OnDungeonCommonEntryPanelOpen __realInstance`. In the sibling wrappers, `__instance` is a protected property whose type is the concrete wrapped class, so here it is probably typed as OnDungeonCommonEntryPanelOpen as well. I still need to check its declaration in this file. If that is its type, the `as` is an identity conversion, and it also carries a downside. If the types ever drift apart, the cast turns a compile error into a null reference at runtime.

The fix is to drop the cast and assign `__instance.___dungeonSeriesId__` and `__instance.___needWaitAnimation__` directly, in the setters and in Deserialize alike. I prefer this to casting explicitly with parentheses, which would throw on a mismatch. Relying on the static type means the compiler itself rejects a wrong type. That matches the pattern in OnFacChooseItemInUnloader, OnFacConveyorOperated and the GetLevelScriptPropertyGeneric wrappers. Deserialize must keep reading both values in the same order, string Param first and then bool Param, so the wire format stays the same.

One edge case stays as it is. If `__instance` is null when Deserialize runs, the code still dereferences it, the same as the `as` form did. A round-trip test should serialize an OnDungeonCommonEntryPanelOpen with non-default `___dungeonSeriesId__` and `___needWaitAnimation__` values. It should then deserialize through the wrapper and assert that both fields come back intact. Ideally it should also confirm that the bytes match what the current implementation produces.